When database objects are generated from a model, store columns marked StoreGeneratedPattern="Identity" in the SSDL do not come out as server-generated or identity columns. Identity keys such as an int id should be created as auto-generated, so inserts work without supplying the key.

Right now the column builder looks for StoreGeneratedPattern in property.MetadataProperties. It tries the annotation-namespaced key first, then a plain "StoreGeneratedPattern" key, and runs the string value through Enum.Parse. That is how the attribute looks in a CSDL annotation. For a store-space property, EF most likely exposes StoreGeneratedPattern as a facet on property.TypeUsage instead. So both lookups probably miss, pattern stays None, SetIsServerGenerated is false, and the Identity branch for int, bigint and smallint never runs.

I'll read the value from TypeUsage.Facets with TryGetValue("StoreGeneratedPattern", false, out facet). The facet value should already be the StoreGeneratedPattern enum, so a direct cast replaces the string parse. A missing facet, or one whose value is null, still leaves the pattern at None. I'm dropping the MetadataProperties fallback because these properties come from the store model. A test should build a small PostgreSQL model where authors.id is int with Identity and books.id is bigint with no pattern. It should check that only authors.id is scripted as server-generated and identity, and that nullability is unchanged.